The shared empty buy/sell button value can be changed by code that uses it. One caller that changes it alters what every later user of the empty button sees. Each use of the empty button should start from the same clean defaults: disabled, flat, order size zero, and flagged as new.

Right now BuySellData.Empty is a single static readonly instance. Static readonly only fixes the reference, not the object. BuySellData has properties with internal setters, such as IsNewOrderSize. So any code in the assembly that takes Empty and sets a property on it changes the one shared object, and every later reader gets the changed state. One option is to make the type immutable, but the internal setters are probably there because other code fills in or updates these objects. Removing them would spread the change well beyond this file.

So I'll turn Empty into a property that builds a new BuySellData on each access, with the same constructor arguments as before. The cost is one small allocation per access, which is fine. The risk is any caller that checks for emptiness by reference, comparing against BuySellData.Empty with == or ReferenceEquals. That check would never match now, so those call sites still need a look. A test should take one Empty, change a property on it, take Empty again, and confirm the defaults are intact and the two references are different.